On Linux/Mono the splash _start does not copy the default blocks correctly. The paths it splits there use "/" as separator, so folder and file names come out wrong. Startup should copy the standard blocks into the user's block folder and then open the main window, as it does on Windows.

In _start, the default block folders and their files are split on "\" only. SplitQuellDateienVorlOrdn comes from Ordner(i) after TrimEnd("\"), and SplitQuelleinzeln comes from Datei(j). The last piece of SplitQuelleinzeln is appended to PfadQuellOrdner to build ResultPrüfm. Under Mono, the paths that directory listings return use "/". Splitting on "\" then gives one piece, the whole path, so the computed target name is wrong. I will split on both '\'c and '/'c. That way Windows paths behave as before, and Unix paths also yield their last segment. The Datei(j).split call is also lower-case and passes a string, so I will make it Split with char arguments. I am leaving the TrimEnd("\") as it is. A trailing "/" could still leave an empty last element in the folder split, and that needs a look.

A test should start the program the way a user does. It should begin from an empty registry and no block folder, then wait for BuS. It should then check that a known standard block file exists under the block path and that the expected rows are selected.